Product paging and path updates are not reliably tested, and the tests lock in behaviour that looks wrong. The paging check only asserts that page two holds one row, not which one, so a page cut from unsorted rows would pass. The path-rewrite check builds a grandchild whose stored path does not run through its real ancestors, and then expects P9's new prefix to be followed only by the grandchild's direct parent, dropping P9 from the chain. The tests should fix the exact row on each page and expect a moved subtree to keep its full ancestor chain under the new prefix.

Today `LoadInfoList(-1, "", 3, 2, out count)` is checked only with `Assert.Single`. That shows the count and the page size work, but says nothing about order. Other DAOs in this change move their `order by` inside the string passed to `PubConstant.doOracleSql`, so Oracle sorts the rows before the page is cut rather than sorting the page after. I want this test to catch the same fault. The first page already comes back as P2 then P1, so with a page size of 1, page two must be P1. Asserting `.Single().Id` equals "P1" pins both the row count and which row lands there. This needs a look at the product DAO's paging query, in case it has the same misplaced `order by`.

The `UpdatePath` test is weaker than it looks. The `Product` helper always sets Path to "0," plus the parent id. So G1, a child of C1, gets "0,C1", a path that never mentions P9. The old expectation was "0,3,C1" for G1, which probably means descendants are rebuilt as the new prefix, a comma and the row's own parent id. One level down that is the same as keeping the chain, so C1 and C2 still give "0,3,P9". Two levels down, P9 disappears. The test accepted that because its fixture was already broken.

I'll give the helper an optional trailing path argument that falls back to the old "0," plus parent. That way every other call stays as it is. G1 gets a path that runs through its ancestors, "0,0,P9,C1", and after `UpdatePath("P9", "0,3")` it should read "0,3,P9,C1". The other expected paths stay as they are. C1 and C2 become "0,3,P9", P9 itself stays "0,0", and X1 under P8 stays "0,P8". I'd rather not rewrite how the helper builds default paths, because other tests depend on them.

If the product DAO still rebuilds paths from the parent id alone, the new G1 assertion will fail. The DAO will then need to keep each descendant's path from the moved node onward, and only swap in the new prefix. The remaining assertions guard the edges and stay unchanged. A node whose update finds nothing returns false, as `UpdatePath("G1", "0,1")` does. Rows outside the subtree such as X1 are untouched. `GwProductUseCount("P9")` still reports 2, which presumably covers the GW_SP row that points at C1.